Adding a job element from a template sometimes fails: the template's stored type is not resolved, so the element is created without its real type. The renderer has the same lookup problem. Renaming a filling template changes it in storage, but the list still shows the old name. Job element templates loaded into the list do not respond to renaming or to changing the default flag. All of these should work from the GUI without a restart.

The assembly resolver passed to Type.GetType compares each loaded assembly's simple name with name.FullName. When the metadata type string carries a version, culture or public key token, FullName includes those parts and never equals a bare simple name. With throwOnError false, jobElementType then comes back null and CreateFromTemplate gets no real type. I'll compare against name.Name instead, both here and in the matching resolver in the renderer. A test should resolve a fully assembly-qualified type string from an assembly that is already loaded.

For filling templates, the rename handler calls TemplateManager.RenameFillingTemplate but leaves FillingTemplates holding the old view model. The view model probably doesn't raise change notification on Name, so I'll replace the entry at its index with a new FillingTemplateViewModel that has the new name and keeps the same Rename callback. Replacing the item should make the list refresh, if FillingTemplates is an observable collection, which still needs a look. If IndexOf returns -1, I skip the update. I also need to check whether the view model has other properties that this copy would drop. The job element template view models built from the loaded templates never get DefaultChanged or Rename, so I'll set both: DefaultChanged to OnJobElementTemplateDefaultChanged, and Rename to a call to TemplateManager.RenameJobElementTemplate. Tests should check that the list shows the new name and that both callbacks reach the manager.